Date literals like #12/31/2020# are rewritten as quoted 'yyyy-MM-dd HH:mm:ss' strings for every target except SQL Server. The result depends on the machine's regional settings: the same query can give a different date or throw under a day-first locale. The output should be the same everywhere.

In ToString, when the execution context is not SQLServer, the code strips the '#' characters from AtePortion and calls DateTime.Parse with no culture. That means the current thread culture decides how the text is read. On a machine set to a day-first locale, 03/04/2020 quietly becomes April 3 instead of March 4, and 12/31/2020 throws. The output format string has the same weakness: the ':' time separator comes from the culture, so some locales can emit a separator other than a colon.

I will pass CultureInfo.InvariantCulture to both the parse and the format. The invariant culture reads month-first dates and always writes colons. I prefer this to a fixed ParseExact pattern, because the literal may or may not carry a time part, and Parse still accepts both forms. Text that cannot be parsed still throws. I will also update the comment. A test should run under a day-first culture such as de-DE and check that an ambiguous literal like #03/04/2020# becomes '2020-03-04 00:00:00'.